Across the app, the station identifiers ("escape", "sytanex"), the on-air types ("show", "dj", "pot"), the show kinds and the message targets ("escape", "on-air") are typed out as bare string literals in many places. A typo in any of them fails silently: buttons show the wrong label, or a message goes to the wrong place. These values should be defined once and referred to by name, so that comparisons stay consistent and mistakes get caught at compile time.

Right now the Escape view decides whether it is the active station with `player.Station == "escape"`. Its play handler passes "escape" to `Shared.Play`, and its contact handler opens a `MessageWindow` with the string "escape" as the target. `MainWindow`, `ListenView`, `Shared` and `Site` repeat the same literals, along with "sytanex", "on-air", "show"/"dj"/"pot" and "live"/"replay". Nothing ties these together. If one copy drifts, the result is no error, just an inactive Play/Pause label or an unroutable message.

I'll point every use at named constants: `Stations.Escape` and `Stations.SytaNex` for stations, `OnAirType` and `ShowKind` for the schedule strings, and `ListenerMessage.ToEscape` and `ListenerMessage.OnAir` for message targets. I'm keeping them as string constants rather than turning them into enums, because `Player.Station` and the `NowPlaying` fields are probably strings deserialized from the site and passed around as such. Enums would mean changing the JSON mapping and every signature that takes a station. Constants also still work as `case` labels and switch-expression arms.

The values must stay exactly as they are today, or comparisons against API data break. That matters most for the station and message-target strings, which likely go back to the server. The `StartedAudio("live")` literal in `Shared` appears to be a different concept from `ShowKind.Live`, so I won't touch it. A test should assert each constant's string value and check that `Site.Describe` and `KindText` still map every type and kind the same way.